Several test classes each carry their own copy of the same helpers. One is a routine that runs code under the Italian culture and then restores the previous one. Another builds a price-list article with the same price in every column. A third creates a new job with a currency. In the Primus PWE export tests, the price-article builder and the culture switch around the export test are written out longhand. The copies have already begun to drift, so the tests should share a single definition. Each test should keep its current behaviour.

In this test class, the `Articolo` helper builds an `ArticoloElencoPrezzi` inline. It reads the code, sets the short description, the main RTF description and the first subdivision's query description, and sets the unit of measure. It then loops from column 1 to the end of `PrezzoArticoloPrincipale`, setting total and net price plus two decimals, and saves. After that it appends a unit-of-measure record with rounding 2. The PWE export test saves `Thread.CurrentThread.CurrentCulture`, sets it to it-IT, and restores it in a finally block. Other test classes have their own copies of an `InItaliano` wrapper, a currency-job builder, an article builder and a SAL booking routine. They differ only in small ways, such as which description fields get set.

I plan to put these in one internal static class, `DatiDiProva`, and have each test class call it. There, the article builder skips the first price column, the same columns the index-from-1 loop covered, and sets the same three description fields this class sets. So this class's output does not change. The unit-of-measure record is specific to this file, so it stays in the local `Articolo` wrapper and is not folded into the shared builder. The culture switch becomes a lambda passed to `DatiDiProva.InItaliano`. Its body is unchanged, and it still restores the old culture in a finally, so a failing assertion cannot leave it-IT on the thread. The `System.Threading` using goes away here. `CultureInfo` may still be used elsewhere in the file, so I keep `System.Globalization`.

One edge case is the other class, which set `DescrizioneRTF` on the subdivision instead of the main RTF description. With the shared builder it will get the main RTF field instead, and I need to check its assertions still hold. The SAL helper gains an optional certificate-date flag so that both callers fit. No new test is needed. The existing export, perizia and computo tests must keep passing unchanged, and that is the check that the shared helpers behave the same as the copies they replace.